Calls to the tracer across the protocol, client and server code wrap `this` in a redundant `(object)` cast before passing it to `trace`. The cast is noise that makes these tracing calls harder to read. The trace calls should pass `this` directly, and behaviour should stay exactly as it is.

Every tracing call site writes `trace((object)this, ...)`, whether on `pTracer`, `this.pTracer`, `base.pTracer` or `aTracer`. Some pass a method-name constant and an exception, such as `CNodeArgTblShort.LIB_METHOD_SETARGVALUE` and `LIB_METHOD_SETEXTVALUE`. Others pass a numeric level and a trace buffer, such as 9, 1 or `(sbyte) 1`. The first parameter probably already accepts `object`, so the upcast is implicit and the explicit cast adds nothing. I am removing only the cast and leaving the other arguments untouched, including the `(sbyte)` casts and the literal levels. Those may matter for choosing between `trace` overloads, and changing them is outside this cleanup.

The one thing to check is whether `trace` has an overload whose first parameter is more specific than `object`. If it does, dropping the cast could bind these calls to a different method. I still need to confirm the tracer's signatures before applying this everywhere. The catch blocks keep their current flow: `SETARGVALUE` traces and then rethrows, while per-element and `SETONEARGVALUE` failures trace and are swallowed. No new test is needed. The existing tracing tests should still pass, and the build should show no change in overload resolution.